When a worker record is updated from its agreement category, two things go wrong. If the record's category does not belong to the company agreement, the category is dropped from the record, but the vacation, tariff, seniority and extra-pay values copied from it stay. And when the option to keep worker data the category does not inform is on, the record's own values are wiped wherever the category leaves a field empty. An example is annual vacation days becoming null. Foreign categories should change nothing, and empty category fields should leave the record's values alone.

Right now the update method calls ActualizarCategoriaFicha whenever ficha.DatosIdentificacion.CategoriaConvenio is non-null. Only afterwards does a separate block check whether that category's Id is among convenioEmpresa.Categorias and drop it if not. The existing comment says it plainly: by the time the category is dropped, its vacation, tariff, seniority and extra-pay values are already on the record. The fix is to make the update call depend on the same membership test the removal block uses. A category outside the agreement is then never copied and is simply dropped afterwards.

One alternative is to move the removal block above the update call so the category is already null when the update runs. That would rely on the ordering and on the null check. I prefer to put the agreement test directly in the update condition, because it states the intent where the copying happens. The removal block stays as it is, and I only fix its comment.

The second fault is inside the mantenerDatosTrabajadoresNoInformadosCategoria branch. The checks on ClaveCalculoVacaciones, ImporteFijoVacaciones and DiasVacaciones are written as == null. So each field is copied exactly when the category lacks it, and the record receives null. That is the opposite of what the flag's name promises. I flip them to != null so a value is copied only when the category informs it. GrupoTarifa already follows that pattern and needs no change.

DiasPeriodoPrueba is subtler. Today it copies only when the category holds 0, which writes 0 over the record. For this field both null and 0 mean "not informed", so the condition needs to be non-null and non-zero. The ternary that converts null to 0 then never takes its null branch. It is harmless, and I leave it in place rather than widen the edit. The comment above the branch has to be rewritten to describe the new behaviour. The rest of the branch, below GrupoTarifa, still needs a look for the same inverted pattern.

Tests should pin down several cases. A record whose category is not in the agreement must keep all its vacation, tariff and seniority values and end up without a category. With the keep flag on, a category that has DiasVacaciones null must leave the record's DiasVacacionesAnuales unchanged. A category with DiasPeriodoPrueba of 0 or null must leave the record's trial period as it was. A category that informs each field must still overwrite the record.